Some local variable names in GlobalGameData do not follow the project's prefix naming style, and one is meaningless. In LoadPlayerPrefsData, the split array of saved score and time values is called "temp", and the computed slot index is "tempnum". In the XML load routine, the deserialized result is "AAData". Readers have to work out what these hold. They should be renamed to say what they are and follow the same convention used elsewhere, with no change to how saved data is parsed or printed. This is part of a wider naming cleanup across the scripts.

LoadPlayerPrefsData reads the "FireMonData" string from PlayerPrefs and splits it on commas into an array named temp. It returns early if the element count is odd. It then walks main stage, sub stage and rank, computes a flat position named tempnum from the three loop counters, and reads a TotalScore at that position and a RemainTime at the next one. Before each read it bails out if the position is past the end of the array. The names say nothing about content. "temp" is the parsed saved values, and "tempnum" is the score's slot within them. Elsewhere in this cleanup, prefixes carry the kind of variable. The result window's int win flag becomes iWin, and its frame counter becomes iScoreViewFrame. So here I'll use aValues for the array and iValue for the index.

I could choose a more descriptive index name such as iScoreIndex, but I'm keeping it short and consistent with the array name. The comment above the index already explains its layout. In the XML routine, AAData is the deserialized wwwLoadData. A plain loadData is enough, since it is used in a single print.

This is a pure rename, so behaviour must stay identical. The odd-length check, the two "> Length - 1" guards, the odd GetType() == typeof(string) tests, and the invariant-culture parse of RemainTime all stay as they are. An empty key still splits into one field and is rejected by the odd-count check, as the comment says. I must catch every occurrence, including the index + 1 reads for the time, so no stale name is left to break compilation. None of these locals escape their methods, so other files should not need to change for this file's part. Other scripts in the wider cleanup still need a look for matching references.

There is no new behaviour to pin down. A test would confirm the code still compiles. It would also confirm that a saved string with an even number of fields fills TotalScore and RemainTime into the same slots as before, and that an odd-length string leaves the data untouched.